Several test files each declare their own private copy of the same small SynchronizationContext, which sends awaited continuations back to a form's own thread under Mono. The copies differ only in name. Keep one shared version used by every test, so that later fixes happen in one place.

In this file, LayerSetPanelFormContext wraps a Control and overrides only Post, passing it to control.BeginInvoke. The buffer test installs it around the reflective btnOK_Click call so that the awaited continuation runs on the form's thread. IssueJobsFormContext, SurfaceIQAddinFormContext and FormsFormContext in other test files are identical. The reason, as one comment puts it, is that Mono's WindowsFormsSynchronizationContext posts to the thread that first created one. I am moving this into a single internal WinFormsFormContext in the BrireLix.Tests namespace, next to the existing Mono helpers, and not keeping a nested copy per fixture. The BrireLix.Tests.* namespaces should then resolve it without extra usings.

Behaviour must stay the same. Send is still not overridden, and each caller still saves SynchronizationContext.Current and restores it afterward. So the existing tests, including BufferMakesANewLayerOfDiscsAroundTheFeatures, are the check: they should still finish their pumps rather than hang. No new test is needed. All four call sites have to switch to the shared class at once.